Converting between collection types loses data or fails outright. Converting a `Dictionary<string, object>` into a `Dictionary<string, string>` gives back an empty dictionary. Converting a `List<int>` into an `int[]` does not produce a filled array. Objects whose properties are strings, arrays or interfaces and start out null are not filled reliably. Repeated XML conversions build a new serializer on every call. I want entries and elements converted to the target's element types, null members of those kinds filled where possible, and repeated XML work to stop building new serializers each time.

The dictionary branch of the assignment logic clears the target and then copies entries only when `genericArgumentsMatch` holds. Otherwise the loop adds nothing, and the caller gets an empty dictionary without any error. That is what happens to a `Dictionary<string, object>` of headers converted to `Dictionary<string, string>`. I want each key and value passed through the existing `TypeAssign` helper with the target's two generic arguments. I take that helper to convert a value to a given type. When the target does not have exactly two generic arguments, there is nothing to convert to, so those entries are copied as they are. That also stops a non-generic dictionary target from being left empty.

Arrays need a path of their own, placed before the list-to-list handling. Filling an existing list into an array target makes little sense, since an array has a fixed length. Instead I walk the source as an `IEnumerable` and convert each item to the element type with `TypeAssign`. I collect the results in an `ArrayList`, then create an array of the right element type and length with `Array.CreateInstance` and copy into it. An empty source gives a zero-length array.

`CreateNewInstance<T>` has the same gap. An array type has no parameterless constructor, so it should return a zero-length array before the interface handling runs.

Seeding null properties is the next problem. In all three places that recurse into a null property, the code calls `Activator.CreateInstance` with the property's type. That throws for `string`, for array types, which have no parameterless constructor, and for interfaces. In two of those places the surrounding catch hides the failure, so the property is silently skipped. In the object-to-object path the seed is built before the try block, so the exception escapes entirely. I plan a small `CreateSeed` helper instead of patching three call sites separately. It returns an empty string for strings, a zero-length array for arrays, and null for interfaces, and falls back to `Activator.CreateInstance` for everything else. In the object-to-object path I move the seeding inside the try.

That path calls `leftProp.SetValue` outside the try, even when the recursive assign produced a value of the wrong type. I want to guard it so it writes only when the value is null or `leftProp.PropertyType.IsInstanceOfType` accepts it. Otherwise one bad member would abort the whole copy. The null case is still written. An interface-typed property seeded with null therefore ends up null, which matches what it held before.

For XML, `new XmlSerializer(type, new XmlRootAttribute(...))` is not one of the constructor forms the framework caches. As I understand it, each call probably generates a fresh serializer, so constructing one per call is wasteful. I add a static `ConcurrentDictionary` keyed by the type and root element name, and use `GetOrAdd` to build each serializer once. The key must include the root name, because documents with different roots need different serializers for the same type.

Tests should pin the two conversions that motivated this work. The first is a `Dictionary<string, object>` converted to `Dictionary<string, string>` that keeps its `"Accept"` entry. The second is a `List<int>` of 1 and 2 converted to `int[]` that gives exactly those elements in order. It would also be worth checking that an object with a null string or array property converts without dropping sibling properties. Another check is that XML conversion still works when called repeatedly with the same type and root.